The Cubilis price export has two faults. Price files are posted to the availability endpoint with the availability timeout, when they should go to the prices endpoint with the prices timeout. After a successful send, the price channel messages also stay in their initial state, while availability and restriction messages move to SendToChannel. Prices should be sent to the right place and tracked like the other export types.

The method that posts a price export file calls HttpPostFromFile with UrlCubilisSendHotelExportAvailability and AvailabilityTimeOut, even though it passes EPostType.RateUpdateRQ. That looks like a copy from the availability sender. The fix is to use UrlCubilisSendHotelExportPrices and PricesTimeOut there. I should check that both settings are probably defined and filled in on the class, since other code already seems to reference them. In SetOKExportState, only AvailRateUpdateRQ and RestrictionsUpdateRQ set their channel message's ExportState to EChannelExportState.SendToChannel. The comment says price requests keep their initial state. With the wrong endpoint, that may have hidden failures. Now that prices go to the right endpoint, they should be marked the same way so they are not picked up and re-exported.

I will add a RateUpdateRQ branch that casts RequestMessage to PriceMessageInformation and sets PriceChannelMessage.ExportState, and I will update the comment. The cast assumes that rate requests always carry a PriceMessageInformation. I need to confirm where those requests are built. A test should check that a successful RateUpdateRQ moves its price message to SendToChannel. It should also check that the price post uses the prices URL and timeout.